In the concept-art image viewer, clicking Next or Prev quickly, within a fraction of a second of the previous click, breaks the display. Sometimes the picture now on screen gets destroyed. Sometimes an old picture is never cleaned up and stays behind as an extra sprite. Each click should remove only the picture that click faded out, so fast browsing always leaves exactly one sprite, the current one.

Each navigation loads the new sprite into m_images[m_index], cross-fades with SwitchSprites, and schedules a 0.26 s timer to destroy the sprite that faded out. The lambda reads m_index when it fires, not when it is created, and the existing comment says as much. If a second click comes inside that window, the timer works out its slot from the new index. It can then destroy the sprite now shown, or a slot that is already null. The picture that really faded out is never destroyed. DestroySprite makes this worse because it ignores its sp argument and always looks in m_images[index].

I'll copy the faded-out sprite and its index into locals before calling AddTimer, so the closure keeps them, and do this in both the next and previous paths. DestroySprite should then destroy sp itself. It should clear the array slot only if that slot still holds sp, because a later click may have loaded a new picture into the same slot. Simply not clearing the slot would leave stale references, and reading the array inside the timer is the bug itself. The test should click Next then Prev quickly, wait, and check that the expected texture is shown and exactly one Sprite child remains. A Prev then Next at the end of a longer run should check the same.